The two print tests in SeatingTests each carry their own copy of the same "wait for the PDF to appear" logic. Each one builds the $HOME/PDF path, polls for a file written since a start time that contains some expected texts, sleeps between tries and asserts at the end. Pod draft tests now need to check Team Draft Seating printouts the same way. I'd like one shared way to wait for a recently printed PDF holding given texts, usable from other test classes, so the print checks stay consistent and short.

Right now both SeatingTests print tests follow the same steps. They take a start time one second in the past and click Button3 on fSeatAll through PlayoffTests.Answering. Then they build a printed lambda that looks in Path.Combine(HOME, "PDF") for any file whose last write time is at or after start and whose PdfText contains the event name and one player's full name. They loop up to 121 times with a 250 ms sleep, and finally assert printed() once more. The only difference between the two copies is the player index, 8 in one and 12 in the other. The pod tests are about to need the same check for Team Draft Seating by Table and by Player, so a third and fourth copy would appear in another class.

I'll pull this into a Friend Shared function on SeatingTests. It takes the start date and a ParamArray of texts, and returns True as soon as some file in the PDF folder is new enough and contains every text. A ParamArray lets callers pass the event name and a player, or a table heading plus a player, without building arrays. Returning a Boolean rather than asserting inside keeps the Assert at the call site, where the failure is easier to read. Friend Shared makes it reachable from PodTests as SeatingTests.PrintedSince without adding a separate helper module.

The polling bounds stay the same: 0 To 120 with 250 ms sleeps. The old code called printed() once more after the loop. The helper simply returns False when the loop ends, so there is one fewer final check, which is harmless. Directory.Exists is checked on every pass because the folder may not exist until the first print. Using texts.All means a file only counts if it holds every text, which matches the old chained Contains calls. Calling PdfText per text reads the file several times, which is acceptable for test code. The start time is still computed by the caller, so each test keeps its one-second slack before clicking.

The two existing call sites should keep asserting the same event name and player names. PodTests will then call the helper after each print menu and reset start between the two prints, so the second check can't be satisfied by the first file.